The drive sizing form (step 2) needs to take over the valve found in step 1 the same way the rest of the program identifies it. Today it reads type, DS, DN and seat directly from separate record fields, with the type cut from the first five characters. Those values may not match the keys of the valve's data row. The form also has no defaults for operating time and rated voltage. Its two inputs in unit group 21 take their units from the record rather than fixed ones. Step 2 should reliably size the drive for the chosen valve, so the report can carry a drive sheet.

Right now daten2_Load gets the norm through ZerlegenArmatur("NORM", …). Everything else about the valve is assembled by hand. GewTyp is UCase of the first five characters of the left-trimmed form2_armaturintern. GewDS and GewDN are trimmed copies of form2_armaturds and form2_armaturdn, and GewSitz is Str of form2_armatursitz, trimmed. That is a second, separate reading of the valve identity. Nothing guarantees it yields the same type, DS, DN and seat strings that ZerlegenArmatur produces and that key the valve's VDATEN row. A lookup in the drive data pool can then miss or pick the wrong entry.

I want one source of truth, so I'll let ZerlegenArmatur("ZERLEGEN", …) split form2_armaturintern into GewTyp, GewDS, GewDN and GewSitz. I'll only do that when the trimmed internal name is not empty. When it is empty (no valve chosen yet), the Gew* values are no longer filled from the separate fields and simply keep what they had. That case needs a look to make sure the form still behaves sensibly.

In the same place I'll set the defaults. The operating time comes from the valve row, Val of Mid(VDATEN(bau.form2_vdatenpos), 44, 5). The rated voltage is 100 %. If the row is short or form2_vdatenpos points to an empty entry, Mid gives an empty string and Val gives 0. That is a harmless default, but it is worth checking. The two fields efelder1(6) and (7) in unit group 21 get fixed units 01 and 09 instead of form7_unit_6 and form7_unit_7. They are probably the operating time and voltage inputs, which the user should not re-unit. The Word output then shows them consistently. Any code that converts these two fields with the stored form7 units probably needs a look.

Other parts move with this. The report now adds sheet 2 when TeilBerechnet_3 is 2, so step 2 has to actually complete. The test should run step 1 to a VA500 and then step 2 through Berechnen and EXIT with plausible inputs. It should assert that bau.TeilBerechnet_3 equals 2, which pins down that step 2 actually completed. The test setup also needs the print language, decimal separator and template paths so the report can be built.